In the get-coin popup, the "Watch a video" offer and the first coin pack are drawn in the same spot, so one covers the other and the player cannot see or tap both. The video offer should sit at the top of the list, with every coin pack laid out below it, one step apart.

The video item is placed at index 0 through SetItemPosition. The refresh loop then places each entry of getCoinItemList at its own index i, so the first pack also lands at index 0. A comment even notes that the two share the first slot. Packs added later are placed at getCoinItemList.Count, which follows the same scheme. The cause is that the video offer takes a slot without moving the packs' indices. I'll shift the packs by one in both places, the refresh loop and the add path, so they run from index 1 up. I won't move the video to the end, because it belongs first. I'll also update the comment so it says the packs follow the video.

The host scene probably sets no itemSize on the controller, so the overlap would not be visible in positions there. I'll give it a vertical step of -2. A test should open the coin shop and check that the local y of VideoOffer is 0 and that the first two CoinOffer clones sit at -2 and -4.